The SMS complaint screen's code is hard to follow because of its names. The tab buttons on non-phone layouts are named after other screens: the button that opens Informacoes is called btnPonto, and the one that opens MapaRede is called btnMetroConecta. The dependency loop uses names like dependence_dependence_id. There are also numbered leftovers such as trace2 and alerta2, and repeated casts around the language choice. I want the screen's code to say what each thing is, so it can be maintained safely. The screen's behaviour must stay exactly as it is now.

The code behaves correctly, but its names mislead anyone reading it. On non-phone layouts, the tab wiring looks up six ImageButtons and attaches click handlers to them. The local names don't match where the buttons lead. The button in btnPontosVenda opens ParaOndeVoceVai, btnMetroConecta opens MapaRede, btnPonto opens Informacoes, and btnGif calls MetroConecta.CarregaMetroConecta. The resource ids add to the confusion: btn_ParaOndeVoceVai is the button that opens Informacoes. I'll rename each local after the screen it opens, as ibParaOndeVoceVai, ibMapaRede, ibLinhas, ibDiretoDoMetro, ibInformacoes and ibMetroConecta. I'll leave the resource ids alone, because they are defined in the layouts, and changing them would reach beyond this file.

In the WebViewClient, ShouldOverrideUrlLoading takes a parameter named _url, and every branch except cancel declares a local url holding the decoded form. Two similar names for the raw and decoded values invite using the wrong one. Renaming the parameter to encodedUrl makes the difference plain. Every IndexOf test on the raw string and every HttpUtility.UrlDecode call has to follow the rename. That covers the actionstring, sendfields, cancel, smscancel, smsalerta and smssend branches. The decoded local keeps the name url.

The dependency loop is where a rename could actually change behaviour. Right now the loop variable dependence_id holds the whole "id^^^value" string, and the parts split out of it are named dependence_dependence_id and dependence_dependence_value. I'll name the loop variable dependence and the two parts dependence_id and dependence_value. The field lookup becomes dependence_field. The lambda passed to Find has to compare o.Id against the split id, not the whole string. The two locator_value checks against cmbOcorrencia and cmbLocal, and the InitialValue comparison, must also use the split parts. This works out because the name dependence_id now belongs to the split id. I'll still read each use carefully. The comment above the InitialValue check names the field variable, so it needs the new name too.

The remaining renames are small. trace2, frame2 and line2 in the error handler become traceBase, frameBase and lineBase, since they describe ex.GetBaseException(). alerta and alerta2 become alertaPt and alertaEn, because the ternary on Core.Idioma.idiomaId picks between them by language.

The constructor call and the GenerateSmsString and GenerateHtmlList calls all wrap the language ternary in a cast to Core.SmsDenuncia.Formulario.idioma. The ternary already produces Formulario.idioma values, so the cast is probably redundant. I'm assuming the unqualified Formulario in this namespace refers to the same type as Core.SmsDenuncia.Formulario. The compiler will confirm it: if the names resolved to different enums, the calls would stop compiling rather than fail silently. I considered pulling the repeated ternary into a helper, but the task is to rename things without changing structure. So I'll only drop the cast, and the expression will read the same as the other idiomaId ternaries in the file.

Nothing outside this file should need to change, because everything renamed is a local or a parameter name. ShouldOverrideUrlLoading is an override, and C# binds overrides by signature, not by parameter name. There is no behaviour to pin down with a new test. The check is that the project builds and a manual pass still works. On a tablet, each tab should open its screen, and Informacoes should start out pressed. Picking cmbOcorrencia and cmbLocal should still show and hide the dependent fields. The submit flow should still go from confirmation to the charge warning to the SMS intent, in both languages.